This simulation class still depends on the external ixtador geometry library. It imports that library's namespaces and aliases its Vectorf type, and it transforms bounding boxes through that library's extension method. We want to drop the dependency so the class builds against our own geometry types and our own extension utilities. Move lookup should also read the verify operations from the simulation data. It should not go through the move-length calculator's operation list.

Right now the file imports ixtador and ixtador.extensions and aliases Vectorf to ixtador.Vectorf. Two places transform a BoundingBoxf with the Transformed extension: the per-component box added to the bounding box calculator, and the tool box transformed by the tool matrix of the current move. With ixtador gone, I need a Transformed that works on our own types. MeldeRix.Util.Extensions is already imported. I call Util.Extensions.BoundingBoxExtensions.Transformed as a static method rather than relying on extension-method lookup. That avoids any ambiguity while other files still pull in a Transformed with the same name. It also makes the binding explicit. The sibling simulation file makes the same replacement in its bounding box loop, so the two stay consistent. I still need to check that the Vectorf alias has no remaining users in this file.

GetMove currently passes Operations, which the base class defines as MoveLengthCalculator.Settings.OperationList. For verification I want VerifyMoveUtil.GetMove to index into SimulationData.VerifyOperations directly, so the move list doesn't depend on calculator settings. I should confirm that a SimulationPosition indexes both lists the same way. Tests should pin down that transformed boxes match the old results for rotated and translated components. They should also check that GetMove returns the same move for a given position, including the first and last positions.